The code that packs a clash's color into a single int for the notifier protocol casts every channel to int by hand. Now that the color's channels are integer-typed, those casts only add noise. The packing should read cleanly and produce exactly the same value as today.

When building a `ClashV70` from `SceneBuilder_ClashV70`, the code packs the color as r shifted by 24, g by 16, b by 8, and a in the low byte, all OR'ed together. Each channel goes through an `(int)` cast first. The nearby comment ties the result to a specific signed value, -16776961, so the bit layout matters. I'm dropping the casts because the channel types are probably byte or int now. If they are bytes, C# promotes them to int before the shift, so the casts change nothing.

I need to check the color type's channel fields. If any channel is still a float, dropping the cast won't compile. If a channel is an sbyte or an int outside 0–255, it will sign-extend or spill into the neighbouring bytes. An r of 128 or more must still give a negative int. A test should pack a color and assert the expected signed int, including -16776961.